The arrow-key handling in the game analysis video viewer's view model no longer fits the types around it. It switches on a key enum, writes mark-out values straight into rows that only expose read-only marks, seeks through a player command, and checks a player mode name that has since changed. The file also carries using directives it no longer needs. Right and left arrows should again nudge the active comment's, thread's or edited row's mark-out by 40 ms, within the allowed range, and the player should then re-sync to its current time. Back navigation in conversation mode should still close the open thread editor.

Today the key-press command casts its argument to KeyEventKeys and switches on RightArrow and LeftArrow. It then checks the modes in a fixed order: edit comment, edit thread, add comment, add thread, and finally a plain row edit. The first mode that applies moves that item's mark-out by 40 ms through GetCappedValue, with the second argument true when stepping left. Whatever happens in the switch, the command ends by running VideoPlayerViewModel's SeekCommand with CurrentTime. The back-navigation handler separately checks for VideoPlayerMode.ConversationsDrawings before closing an open thread editor.

The trouble is that these calls assume the old shapes of the surrounding types. Rows such as MatchVideoRow now expose MarkOutMillisecs only as a getter, and their marks change through SetRowMarkPoints, which also raises the display properties. Assigning MarkOutMillisecs directly is therefore no longer valid, and even where it compiles it would skip the change notifications the list relies on. The key now arrives as a string and is matched against KeyCommand constants instead of an enum. The player's re-seek now goes through ValueChangedCommand, and the conversation mode is called Conversation. The extra usings, such as ArtifactCache, Attributes, Layouts, Services, the XamarinApp data access namespace and the DataGrid theming alias, look unused now that the view model is split into partial files. I'll drop them and rely on the build to confirm.

For the four comment and thread cases I'll route each update through one SetMarkOut helper rather than repeating the mark-point plumbing in eight branches. That keeps notifications and any related marks consistent in one place. For the row being edited I'll call MarkOut with seconds, so the value is GetCappedValue of MarkOutMillisecs plus or minus 40, divided by 1000.0. The old code added 40 to EditingRow.MarkOut. If MarkOut was in seconds, that step was probably far too large, so basing it on milliseconds and converting once is clearer. I still need to check that SetMarkOut and MarkOut exist with these signatures in another part of the class, and that MarkOut really expects seconds.

The behaviour otherwise stays the same: the same 40 ms step, the same capping call with the lower-bound flag for left, the same mode priority, and the break after the first match. A key string that matches neither constant still falls through, and the player still re-syncs to CurrentTime, as the comment there says. The cast to string is also not guarded, so anything that sends a non-string will fail there. I'll check what the platform sends and leave it at that.

Elsewhere, the conversations view model's match lookup and checkable items are being adjusted in the same pass. I should also look for any remaining uses of KeyEventKeys, SeekCommand, ConversationsDrawings, or direct mark-out assignments, because they would break the same way.

A test should check each mode: a right arrow raises the mark-out by 40 ms, and a left arrow lowers it by 40 ms. Both should respect the caps, especially at the lower bound. The edited row should receive the seconds value that matches the new milliseconds. Property-changed events for the display mark-out should fire. An unrecognised key should change nothing and still invoke ValueChangedCommand with the current time. Backing out in Conversation mode while a thread editor is open should cancel navigation and close the editor, clearing the selection only in edit mode.